The worker salary/workload form code uses several local variables whose names say nothing useful: "flag" and "flag1" hold different attributes, and "noflag" is really a row counter. This makes the logic hard to follow and easy to misread when the code is maintained. Give these locals names that describe what they hold, while the form behaves exactly as before.

In the handler, `flag` holds the element's "saveflag" attribute, which is then used as the id to look up another element in `hdoc.All`. Further down, `flag1` holds the "flag" attribute, which is compared to "day" to pick the daily-salary branch, so it is really a period type. In the loop over `ttbdoy.Children`, `noflag` counts rows: it skips the first row and the row at `irowtag`, and it is incremented on every iteration. Three "flag" names for three unrelated meanings invite mistakes. I'll rename them to `saveflag`, `period` and `rowindex`.

The attribute names themselves ("saveflag", "flag", "eleid") stay as they are, because the HTML depends on them. Only the C# locals change, so the logic must stay the same: the row counter still increments on both the skip path and the normal path. I'll check that the new names don't collide with other locals in the same methods. No other file should need changes, and behaviour should not change, so an existing manual run of the form is enough to confirm it.